The XmlToDataSet mapping code no longer builds against the runtime library it depends on. Several mapping files import and fully qualify the enumerator helpers, built-in functions and the trace base class under a `Dalnezo` root namespace. The library exposes those same types under `Altova`, so `Dalnezo.*` does not resolve. Every reference in the project should point at the `Altova` namespaces so the project compiles and runs again. The enumerators' behaviour, including releasing the inner enumerator when it is exhausted and tolerating repeated `Dispose` calls, must stay exactly as it is.

Today this file brings in `Dalnezo`, `Dalnezo.Functions` and `Dalnezo.Mapforce` through using directives. Its filter enumerators also call `Dalnezo.Mapforce.MFEnumerator.Dispose` by full name in two places each. The first place is the branch where `state == 3`: it resets `state` to 0, releases `var2_filter` or `var2_filter_elements_qname`, and nulls the field. The second place is `Dispose()`, which repeats the same release and null-out. The logic is fine. The problem is only that the names it relies on sit under a root the library does not provide, so every one of these references fails to bind.

The cause is a single wrong root namespace, and it recurs across files. The sibling mapping files also have `Dalnezo` using lines, and two of them derive from `Dalnezo.TraceProvider`. Every sign points to the helpers and base class actually living under `Altova.*`, so my fix is to rename the root everywhere it appears. This file does not name `TraceProvider` in the parts I am touching. Its only changes are the three usings and the fully qualified `MFEnumerator.Dispose` calls.

I thought about adding `using Dalnezo = Altova;` in each file so the qualified calls would keep working through the alias. It does not fit. An alias cannot stand in for the plain `using Dalnezo;` and `using Dalnezo.Functions;` directives, which import namespaces rather than name one. It would also leave a misleading name scattered through the code that the next reader has to decode. A direct rename is mechanical, matches what the library exports, and removes the confusion.

The main trap is missing a fully qualified reference. Changing only the usings is not enough, because every `Dispose` call spells out the whole path. In this file those calls are spread across many enumerator classes, some over `var2_filter` and some over `var2_filter_elements_qname`. Each one needs the new root. The sibling files also vary in layout: some use `switch` cases, some put the call and the null assignment on one line, and some alias `Functions = Dalnezo.Functions`. A search for the old root across the whole project is the reliable way to be sure nothing remains, including in files I have not opened yet. Comments that talk about the dispose behaviour can stay as they are, since the behaviour does not change.

The behaviour I must preserve is the double-release pattern. When the inner enumerator is exhausted it is disposed and the field set to null. A later `Dispose()` then calls `MFEnumerator.Dispose` again, this time on null. This relies on the library's `Dispose` accepting null, and the comments already say repeated calls are expected. I am only changing which namespace resolves the call, so the null-tolerance assumption carries over. It is probably worth confirming once against the `Altova.Mapforce` implementation.

For verification, the project should compile with no remaining `Dalnezo` identifiers anywhere. A run of the mappings should produce the same output as before. A focused test should take one filter enumerator and check three things. First, iterating it to the end returns false once the inner sequence runs out. Second, calling `Dispose()` afterwards does not throw. Third, disposing partway through an iteration releases the inner enumerator and leaves further `MoveNext` calls inert.